The SDS carrier shipping task is very hard to read and maintain. It talks to its base class, the service context, the metadata lookup, the quote and order clients and the label archive through short names whose meaning is unclear, such as gC, gE, ha, gY, aS, aU, aE, aG, bK and byg. Reviewers cannot tell which object is the shipment and which is the package, or what each lookup returns. The names should say what the members mean, the same way in every SDS class that uses them, and shipping, quoting, voiding and labelling must behave exactly as they do today.

Today SdsShipTask derives from at.gx and reads the shipment through gC and the package through gE. It builds an at.kh service context whose provider and service code come back as bK and cg. Metadata goes through at.aR, whose aS, aT and aU calls answer "does this name exist", "does any of these names exist" and "give me the entry", and the entry is an at.au exposing aE, aG, aI and aC. The overrides are named ha and gY. The quote object is a bws with an Og method, the order client is bxm.byb with byg, tracking numbers come from bwt.gT, and labels are archived through zq.Be.Bl. The logic itself is fine. The problem is only that a reader has to keep a mental map of these names to follow any method.

I want names that state intent. gC becomes Shipment and gE becomes Package. ha and gY become GetRate and ApplyCarrierResults. The metadata lookup becomes ShipmentReferenceLookup, with ContainsName, ContainsAnyName and FindByName, and the entries it returns expose FirstValue, SecondValue, ThirdValue and Amount. The service context becomes at.ShippingService with ServiceProvider, SiteServiceCode and GetSpecialServiceByName. The client becomes SdsApiClient with CreateOrder, and the archive becomes ShippingDocumentTBL with SaveDocument. I could add readable wrapper properties inside this one class, or rely on comments. But wrappers would leave every other SDS class still using the old names, and the comments already explain behaviour without fixing the call sites. Renaming at the definitions keeps one vocabulary everywhere.

Because GetRate and ApplyCarrierResults are overrides, the base class has to carry the same names, or the build fails. The same goes for SdsVoidTask, which overrides Process on the void base and calls CancelOrder. ShiptLabelBuilder uses the lookup and the GetFieldValue helper. The bwZ validation rules construct the lookup and read FirstValue, SecondValue and ThirdValue. The validation file aliases SiteService, so there is probably a second SiteService in scope. That is why I spell out the full WeltaZo.Integration.DataObjects.Shipping.SiteService in the constructor and WeltaZo.Core.Shipment in the signature. Some members stay as they are, such as at.pr.pQ(...).pG, at.dD.dK.eA, and ft and fq on the moved helper class. Any remaining callers of the renamed members elsewhere still need a look.

Behaviour must not move, so I am careful with what the comments promise. The constructor still throws when RequestedService is not a SiteService. GetDeliverBy still prefers a "Delivery By" entry parsed with the package ship date as fallback, then the InhandDate, then the ship date. It still returns yyyy-MM-dd, which GetRate parses back with that exact format. Label bytes still come from Base64 on the first package and expire 14 days after the ship date. The tracking number is still stored in TrackingNumber and the carrier order id in ReturnTrackingNumber, which the void task reads back to cancel the order. GetDeliveryType still maps to SDD, NDD and ODD. The restriction list still holds at most RX and ALCOHOL.

I need to map each old name to its new one correctly, not just pleasantly. aG and aI feed the first and last name in SplitContactName, while aE is the customer id. If I confused SecondValue and ThirdValue, names would be silently swapped. Instructions read ThirdValue, and the delivery detail amount reads Amount formatted "0.00".

For tests, the build is the first gate, because a missed override rename breaks it. Beyond that I want coverage pinning observable outputs. The quote request fields should map from the same shipment and package values. After a ship, TrackingNumber and ReturnTrackingNumber should be set. GetDeliverBy should follow its fallback order and date format. A delivery contact should split its names correctly and fall back to ship-to. The void path should cancel using the stored order id.